The delivery challan screen still looks up its product grid under the old body-tab key. Configuration elsewhere now registers that grid under a new short tab naming scheme. The e-way bill check on save and the default filling on load therefore miss the grid. Both should find the Products grid again so e-way bill handling keeps working.

This file calls GetBFD twice with FTabs.FBody.ToString(). One call is in the save path, just before IsEWBGenerated is checked for "DL"/"CHL". The other is in the load/edit path, just before EWaybillDefaultValuesFilling. The configuration builder now registers the Products body grid with address FTabs.B1 instead of FTabs.TabEntry. Its Properties header and its three group boxes moved to H0 through H3 in the same way. GetBFD probably matches by address, so any lookup still using the old name would probably find nothing. That would leave the e-way bill logic working on a missing or wrong body definition.

The simplest consistent fix is to point both lookups at FTabs.B1. That key is the one the configuration now writes. I won't add a fallback that tries the old names, because a fallback would hide any further mismatch. I still need to search the rest of the project for leftover FBody, TabEntry and GroupBox references. I also need to check whether those enum members still exist at all. A test should check that saving and opening a challan both get a non-null body definition for the Products grid, and that the e-way bill defaults get filled.